The latitude and longitude degree-minute-second display strings can show impossible values. When the seconds part rounds up to 60.000 at three decimals, it is printed as 60.000 instead of rolling over into the next minute, and a full minute can carry into the next degree the same way. We need the displayed degrees, minutes and seconds always to be consistent and in range, with seconds always under 60, so that positions read correctly.

Right now LatitudeDMSDisplay and LongitudeDMSDisplay each split the absolute value into three parts. Degrees are a truncation, minutes come from (l_value * 60.0) % 60.0 truncated, and seconds from (l_value * 3600.0) % 60.0 rounded to three decimals. The rounding touches only the seconds. A value whose seconds are just under 60, say 59.9996, formats as 60.000 while the minutes and degrees stay as they were, giving something like 29' 60.000''. The minute truncation also works on a separately scaled product, so binary rounding can drop it to one below what the seconds imply.

I want a single rounding step. I convert the absolute value to total seconds, round that to three decimals (the precision the format string shows), and derive every field from that one number. Degrees come from l_value / 3600.0 truncated, minutes from (int)(l_value / 60.0) % 60, and seconds from l_value % 60.0. A carry from the rounding then reaches minutes and degrees naturally. The sign test still uses the raw Latitude or Longitude, so zero and negative zero still show N or E. The invariant culture and the format string stay the same. Both properties need the identical change, and the worked-example comment on the latitude one should now describe the arithmetic in seconds.

Tests should pin down the -33.5 example, which should give "S:33° 30' 0.000''". They should cover a value whose seconds round up to a whole minute, and one that carries into the next degree. They should also cover zero, negative zero, a western longitude, and a value such as 180. In every case, check that minutes and seconds never reach 60.